Dragging on the playback waveform, whether on the position meter or on either trim slider, should pause playback for the drag and resume it on release, but only if it was playing when the drag began. The host's handling has to match the states the waveform control reports.

Today the handler switches on PlaybackWaveform.MouseState and handles only two values, MouseDown and MouseUp. On MouseDown it records IsPlaying in m_PausePlayerByPlaybackWaveform and calls PausePlayer(). On MouseUp, if that flag is set, it clears it and then resumes. The waveform control probably now reports which part was pressed (the meter, the left slider or the right slider) and reports Normal when the mouse lets go, instead of a generic down and up. If so, the two cases no longer match what arrives, and the drag would neither pause nor resume playback.

I want all three press states to fall through to the same pause logic, since each one is a drag that should freeze playback in the same way. Normal takes over the release role. Keeping the flag means a release with no drag before it does nothing, and playback that was already paused stays paused.

I still need to check whether the control raises Normal in other cases, such as hover-out. That looks harmless, because resuming depends on the flag. A test should check that a press while playing followed by Normal resumes playback, and that a press while paused does not.